The keypad's screen digit prefab and several level texts each build a 3D TextMesh by hand: an empty object, a TextMesh, and a coloured material set on a MeshRenderer. This setup repeats in many places and is easy to get wrong or out of order. I want one shared way to make a coloured world text, used everywhere, with no change to how these texts look.

Right now the keypad builder in Scenes makes an empty "Keypad Digit" object under prefabs and sets its layer to ui. It then adds a TextMesh, sets the text to "_", and after that adds a MeshRenderer with a green material. The letters on the colours machines and the office note text in Levels repeat the same steps with white and black. Like Unity, the text is drawn through the MeshRenderer's material, so each call site has to remember that second component. I'm adding a LevelKit helper, WorldText. It creates the object, adds the renderer with Mat(color) first, and returns the TextMesh. Each site then collapses to one call.

Because the helper returns the TextMesh and not the GameObject, the keypad code has to set the layer through digitText.gameObject. It also has to hand digitText.gameObject to keypad.ScreenPrefab. The layer must still be set on that object, since the prefab is probably cloned onto the ui-layer screen. A check should confirm that the digit keeps the ui layer, text "_", and a green material.